Calendar and time counts are written as bare literals throughout the trend, schedule and fade-time code: 24 hours, 12 months, 7 days, 60 seconds and the 7 presets. Readers cannot tell one 7 from another. Every use should go through a single named definition, with no change in behaviour.

In this file, the trend aggregation loops run `hour` from 0 while it is below 24 and `month` from 1 through 12. In each pass they check whether any fetched record matches that hour or month before they emit a point. The values are correct, but the same literals also appear in the trend header validation, the week schedule loops, the model-case preset loop and the fade minute/second conversions. There a 7 can mean weekdays or preset buttons. I'm putting named constants such as `HOURS_PER_DAY`, `MONTHS_PER_YEAR`, `DAYS_PER_WEEK`, `SECONDS_PER_MINUTE` and `MODEL_CASE_NUM` in `CommonDef`, next to the existing fade constants, instead of using local constants in each class, so that all the files share one definition.

This is a rename only. The bounds and comparisons stay exactly as they are: `<` for hours and `<=` for months. Other fixed counts in the same code, such as the six ten-minute slots, are not covered by these constants. A test should confirm that trend aggregation still produces up to 24 hourly points and up to 12 monthly points. It should also check that the fade conversions still map 300 s to 5 minutes and show "--" for 90 s.